Asking for a card-sized page in an orientation whose card grid cannot hold it still returns a card layout. For example, a 90 × 60 mm page probed in portrait gets a grid whose rows and columns run off the sheet, which then leads to broken ganged output. The lookup should return a card layout only when that grid actually fits the page on the sheet, and return nothing otherwise. The viewer should still offer sheets for any page size that fits in either orientation.

Today `SheetLayout.For` handles receipts and slips by their size, to within 1 mm. Anything else whose larger side is at most 110 mm goes straight to whatever `ForCards` returns for the requested orientation. Nothing checks that the chosen grid holds a page of that trim size. So a 90 × 60 card in portrait gets a layout whose `Columns` and `Rows` at that size plus the `Gutter` between them probably exceed `SheetWidth` or `SheetHeight`. I plan to keep the 110 mm cut-off and keep the null return above it. After calling `ForCards`, I will accept its result only if it is non-null and a private `Fits` check passes. That check requires columns times width plus one gutter fewer than columns to be within the sheet width, and the same for rows against the sheet height. I leave `ForCards` itself as it is rather than moving the check into it, so its behaviour for any other callers stays unchanged.

This tightening means a portrait-only probe can now return null for sizes that work in landscape. `ReportViewerViewModel` currently decides `CanUseSheets` from a portrait probe alone. It has to fall back to a landscape probe, and the comment there should explain why. Tests should pin two things: `For(90, 60)` is null, and `For(90, 60, Landscape)` is the same instance as `LandscapeCardsOnA4Landscape`.